The journal-with-inventory-by-row form is covered for bulk import, but nothing checks what happens when a user edits the sheet by hand with runtime checks on. A ledger that Tally lacks should be flagged at once, even in a one-sheet file that holds only a header row and one RowId. The user should see the comment "Ledger does not exists in tally." on that cell, and no message box should appear. A test should lock this in so it does not quietly regress.

The JournalWithInventoryByRowForm test is a single expression-bodied call to Job. It loads JournalWithInventoryByRow.xlsx, posts three vouchers carrying inventory lines, and checks the counts. That covers only the batch path. The form also has a cbRunTimeChecks checkbox, and when it is on, cell edits should be validated as they happen. Nothing pins that behaviour for this form. The edge case I most want covered is a file that holds only a header and one RowId, where the user types into an empty cell and not into a filled row.

I'll turn the method into a block body and keep the existing Job call unchanged. After it, I'll open a second form with Screen and a Sheet built from the same file name, using only the RowId header and the value 1. I'll get the checkbox and the spreadsheet through Field by their control names and set the checkbox to Checked. Then I'll write "Freight Charge" into row 3, column 5, which is Ledger_Name in the header order. The test data elsewhere uses that name as the "typo" ledger, so Tally probably does not have it. I'll wrap the write in Dismissing so any dialog is captured and not left blocking the run.

The test should pin two things. First, Dismissing returns an empty collection, so the check raises no popup. Second, the cell's Comment text equals "Ledger does not exists in tally." exactly, with a null-safe access so a missing comment fails the assertion and does not throw. I'll dispose the form with using, and add a summary comment saying what the extra block covers.